Loading the transactional schema quietly merges any table that appears in more than one Table block, adding the missing columns from later blocks. Each table should be defined exactly once, and a repeated table name should fail loudly so schema-file mistakes are not hidden.

Today the schema loader builds a TableSchema for every Table element. Before adding it to _byName, it checks whether that name is already there. If it is, AddColumns copies across any columns the first definition lacks, appending them to Columns and _columns, and the duplicate is skipped. Keys from the later block are dropped without notice. This makes the first block's key list decisive and leaves the final column order depending on block order. I want to remove the merge path and AddColumns entirely and add each table directly.

Assuming _byName is a Dictionary, as its TryGetValue and Add calls suggest, a repeated name will then throw an ArgumentException during load. That is the behaviour I want. Before relying on it, I still need to check that the schema resource that ships has no table split across blocks, and consolidate any that is. A test should confirm that a schema with a duplicated table fails to load, and that a single-block table keeps its columns in order along with its keys.